The MSAS demo forms no longer compile against the current charting/OLAP library. They refer to layout areas with names such as TLayoutArea.Row, Column, Series, Col, Details, Color and Shape, and those names do not match the enum members the library exposes now. The demos should build again and keep the same pivot layouts, so users can run them as working examples.

This form builds its layout between Grid.BeginUpdate and the end of the setup. It puts the Sales Count measure on rows and Time first on columns, with the second Time level visible. Product goes to Series and then straight to Row. Customers is initialised with InitHierarchy(1) and goes to Series. The layout-area names used here probably no longer exist on TLayoutArea, which now looks to use a "la" prefix: laRow, laColumn, laColor, laDetails, laShape. Row and Column map across directly. Series has no laSeries counterpart, and the other demos already treat the colour area as the series slot, so I map Series to laColor. I would rather do this than add aliases to the enum, because the demos should show the library's real names. The Product call sequence stays exactly as it is. Only the second call decides where Product ends up, so changing the first one's area does not affect the result.

The same renaming has to go through every demo, including the Col, Details, Color and Shape uses elsewhere. One of those call sites uses the two-argument Pivoting overload, and that still needs checking. The real test is that the whole demo project compiles and each form opens with the same axes as before.